The shared enums for coil type, test result, units and debug mode now use all-caps member names. This Qi v1.3 test case still refers to the old mixed-case names, such as the primary-coil value, the Pass/Fail/Error results, the millisecond unit and the error debug level, so it no longer builds against them. Please bring it in line with the new names so the project compiles again. The test's behaviour must stay exactly the same: identical T_wake window, identical identification-packet check, identical messages, and identical result categories.

Right now this test case uses the enum members by their older spellings. It starts the case with CoilType.PrimaryCoil and passes that same value to the clear/unclear user interactions and to the QIvalidationhelper it records. It reports outcomes through TestResult.Pass, TestResult.Fail and TestResult.Error. It formats times with Units.ms, and its catch block logs through DebugModeType.Error. Nothing about the logic is wrong. The problem is only that those names no longer match the enum definitions, so the file fails to compile.

The reason is a naming cleanup across the shared enums. The sibling test cases in this namespace are moving the same way: COIL_PTx becomes COIL_PTX, NoResult becomes NORESULT, and Pass and Fail become PASS and FAIL. So here I change PrimaryCoil to PRIMARY_COIL, Pass, Fail and Error to PASS, FAIL and ERROR, ms to MS, and the debug Error to ERROR. Two siblings move Units.TIME to Units._time, which is an unclear name. It is not used here, so I leave it alone, but I still want to check that Units.MS is the correct target for the millisecond formatting in this file.

I could keep the old spellings alive by adding duplicate or obsolete enum members that carry the same values. That would let this file build untouched. It would also leave two names for every value and weaken the point of the cleanup. Since the other test cases are being updated in place, I do the same here and change only the identifiers. I leave every argument, literal and branch as it is.

The main thing to check is whether anything depends on enum member names as strings instead of values. Examples would be a ToString on a TestResult or CoilType that ends up in a report, a lookup keyed by name, or a config file that parses these enums. If such code exists, renaming could quietly change output even though the file compiles. That needs a look in the reporting and serialization code before I call this purely mechanical. The msgType.ToString calls in the siblings use MsgType, which is not part of this rename. I also need to confirm that ModuleHelper.FormatTime still handles the renamed unit the same way. If it switches on the unit, the new member must fall into the branch that formats milliseconds.

The rest of the file stays as it is. The fixed 180 wait in waitforvalidMsgs, the 500 pause between check and uncheck, and the null payload for step 4 are unchanged. The rounding of twake to four places and the inclusive 0.0638 to 0.0640 window are unchanged, as are the "Tester set Twake as" and "TPR fails to send ID packet." descriptions. Beyond this file, every other user of these enums has to switch to the new names too. I will rely on the compiler to find the remaining references.

A test should confirm that the outcomes map exactly as before. With twake inside the window, including both edges after rounding, the result is PASS. Outside the window it is ERROR. If an identification packet is found, Test2 is PASS, with the "Tester sent ID data packet at" description formatted in milliseconds. If it is missing, Test2 is FAIL. If message capture is incomplete, the overall result is ERROR with the "Could not capture complete messages" text. Checking the formatted time string would also show whether the unit rename changed the output.